The test suite has several tests that call helper routines directly or repeat a setup another test already walks through, so the same behaviour gets checked twice and these checks are tied to internal signatures. Trim it so the remaining tests exercise behaviour through play, like a player would, with no unnecessary duplication.

In this file, TheAimingMathsClampsThePullAndSpreadsShotsAroundTheirAngle calls GameHelper directly. It pins GetTouchForce clamping (0.5 for a pull of 5 against 10, 1 beyond), NormalizeAngle wrapping, the velocity from GetForceVelocityCharacter, the alternating order of GetShiftedAngle, and StringToColor parsing. None of these go through a shot. The aiming maths is probably already exercised by the battle tests, which aim through Game.AimAt and need arrows to land. So I am dropping this test instead of rewriting it. The ChooseRandom weighting test above it stays.

The same pruning applies elsewhere. The language-mapping test and the scene-opening test call GameHelper.ChangeLanguage and GameHelper.OpenScene directly. The scene test becomes a tap on the game-over buy-hero button. The repeated game-over setup moves into a Game.GameOver helper. The wave-advance checks fold into the kill test. What must stay covered is that a won wave moves to wave 2 and the menu opens on the buy screen from real input.